When downloading attendance records from several fingerprint devices to a file, only the last device's records survive. Each device's completion overwrites what the previous one wrote. All downloaded devices' records should end up together in the chosen file, starting from an empty file each time a file is picked. Separately, when the SQL connection fails during an import from file, the user gets no feedback and the import option stays unavailable. The user should see a connection-failure message, and the UI should be usable again.

In the download-completion handler, when toFile is set, I convert e.Traffics with ToSyrilin and write them through a StreamWriter opened on prvFileName without the append flag. That truncates the file on every completion, so with several devices each one replaces the last. Opening the writer in append mode fixes the accumulation. But appending alone would also keep stale content from a previous session in that file. So I empty the file at the moment it is chosen in the save dialog, by writing an empty string to prvFileName. I do this rather than tracking a "first device" flag in the completion handler, because completions can arrive in any order. Clearing at selection time gives one unambiguous starting point. One gap remains: if the dialog picks a file that can't be written, the clear will throw there, and that probably needs a look.

In the import path, the catch around opening the SQL connection only logs. I add a BeginInvoke on prvMainWindow.Dispatcher that shows ConnectionFailMessage, clears StatusBarMessage and sets ImportFromFileEnabled back to true, since this runs off the UI thread. A test should check that two device completions leave both record sets in the file. It should also check that re-choosing a file starts it empty, and that a failed connection re-enables import.